A scan delay longer than a second is checked and sent wrongly. For example, 1.1 s passes the 250 ms limit and is sent as 100 ms. Both the Delay setter and the scan-list configuration should reject any span over 250 ms and send the full delay.

Both the Delay property setter and the scan configuration path convert the TimeSpan with Convert.ToUInt32(value.Milliseconds) and then compare the result against 250. TimeSpan.Milliseconds is only the 0–999 millisecond component, not the whole duration. So any span of one second or more is reduced to its sub-second part, which can slip under the limit and be sent to the module silently truncated. The existing comments even describe this. The fix is to use TotalMilliseconds in both places so the check and the value sent cover the whole span. I drop the comments that describe the old behaviour.

TotalMilliseconds is a double. Convert.ToUInt32 rounds fractional values rather than truncating, which probably matters little within 0–250. A negative span would probably make Convert throw rather than produce a clean error, so that still needs a look. Tests should pin down that 1.1 s is rejected with the "cannot be longer than 250" message on both paths, and that exactly 250 ms is still accepted.